The member filter form (FrmFltUyeFiltre) has no test covering the column-chooser-plus-filter-row path. A user can open the field chooser with CmdAlanEkleCikar, tick an extra field such as Meslek, and refresh the list. They can then open the grid filter row with CmdGridFiltre and type a value to narrow the list. None of this is checked today, so a regression in adding columns or in row filtering would go unnoticed. A test should show that the chosen field appears with correct values and that the filter row narrows the list to the matching member.

The existing tests for FrmFltUyeFiltre drive the form through the Uys helpers. They open it inside a Dialogs scope, run searches with Uys.Bar, find buttons with Uys.Find, and click them. One test confirms that CmdIptal gives DialogResult.Cancel and an empty ListSecimUyeler. Nothing exercises the field chooser or the grid filter row. I want a scenario that seeds two members with different Meslek values ("Ayse"/"Mimar" and "Can"/"Avukat") through Uys.Run against M_UyeKart for the test dernek `d`. It then runs Arabul to load the list.

After CmdAlanEkleCikar, I reach the chooser through view.CustomizationForm and take its first CheckedListBox. I find the item by matching the GridColumn FieldName "Meslek" rather than by a fixed index, since column order may shift. Checking it and running Yinele should bring Meslek into the result. The assertion sorts the values so row order doesn't matter and expects exactly "Avukat" and "Mimar". Filtering is less obvious. The grid apparently hosts a DataGridView, which I reach with Uys.All. I mark Ayse's row by setting Cells[0] to true, on the row whose cells contain "Ayse". Then I click CmdGridFiltre and type "1" into the first TextBox under the grid. My reading is that this filters on that marked first column. How the filter row really binds still needs a look before I trust that, and the final assertion is written to expose it: only "Ayse" should remain.

I need a `using` for DevExpress.XtraGrid.Columns so I can cast chooser items to GridColumn. No production code changes. The test pins down three things: the chooser adds the field, refresh includes its values, and the filter row reduces rows to the single match.